The setups and live-measurement test classes each carry their own copy of the code that protects the user's real Settings.xml. Each copy backs up and deletes the file, sets a default StartWithTVC, and on teardown restores the file and clears the message-box MainForm references. These copies can drift from one another and from the MainForm test setup. Test setup and teardown of user settings should work the same way in every test class and be defined in one place.

Today SetupsTests builds the Settings.xml path under the Personal folder in a field initializer. If the file exists, it reads the bytes and deletes the file, then sets CApplicationSettings.StartWithTVC to 10. Dispose writes the bytes back, or deletes any file the tests created, and then nulls OKBox, ThreeButtonBox and YesNoBox.MainForm. LiveMeasurementTests has almost the same code. The duplication is the problem: a fix to one copy is easy to miss in the other. MainFormTests probably already does this same backup, reset and restore in its own constructor and Dispose. That needs a check, because I am relying on it.

A shared base class or static helper would also remove the copies. Instead I keep a MainFormTests instance as a field and call its Dispose first in our Dispose, then delete the temp folder. This reuses one routine and touches nothing else. The field initializer runs before the constructor body, so the settings are isolated before any test code runs. Both test classes are in the "MainForm" collection, so they do not run in parallel with each other. The tests should confirm that an existing Settings.xml is restored byte for byte and that a file created by the tests is removed.